The SAT concentrator return classes (RetornoJSONConcentradorSAT, RetornoSATConcentradorSAT, RetornoPadraoConcentradorSAT) and Configuracoes_PDV in the DadosPdvDS namespace are sealed into a single class declaration. This means no extra members, helpers or behaviour can be added in a separate source file. Any extension has to go into this shared, attribute-heavy data-contract file. We want these types to be extendable from other files in the same assembly, with no change to their data contracts, serialization or publication-view metadata.

Right now each of these four types is declared as a plain public class. Each carries Serializable and DataContract attributes, and three of them also carry BeltaroPublicationView with their primary-key metadata. Because the declarations are not partial, the C# compiler will not accept a second declaration of the same type elsewhere. Companion code therefore has to live in this file. That is awkward for a file that mostly holds data-contract definitions and their backing fields such as _retJSON, _ret_sat, _ret_padrao and _codRetorno.

Adding the partial modifier to each of the four declarations is the smallest step. It leaves the attributes, names, field layout and DataContract names exactly as they are, so wire formats and publication metadata stay the same. I could instead subclass these types or wrap them. Subclassing, though, would bring in new DataContract names and break code that constructs or deserializes the base types directly. Partial keeps the same type identity. I am touching only these four classes because those are the ones that need extending. The rest of the file stays untouched.

All other parts of a partial declaration must agree on accessibility and must not conflict on base types or attributes. So the companion files should declare public partial class in the same namespace and should not repeat the DataContract attributes. Any added members that hold state probably need DataMember consideration, or they should be left out of the contract on purpose. A test should confirm that each type still serializes to the same DataContract name and members as before, and that a member defined in a separate partial file is reachable on the same type.